When a saved sale from another till is loaded into a temporary trade, the global login state's till code is switched to that sale's till. Everything that reads the till code afterwards then acts as the wrong till. Loading a sale should leave this till's own code unchanged.

In tempBindingData, the sale's salecode is copied into tempCurrSaleTradeInfo.LsNo, and then CurrUserLogin.PosCode is overwritten with posSaleOrder.poscode. The comment there admits this changes global login state for every later reader. When the loaded sale was rung up on a different till, the current till silently takes on that till's code. Anything afterwards that reads PosCode, such as the next sale or whatever else depends on it, probably runs under the wrong till. I plan to drop that assignment outright. The sale's own identity already travels with the trade through LsNo and PosOrderId, so copying its till into the global state is just a side effect. Other readers may have come to rely on the overwritten PosCode, so those still need a look. I'm not going to add a save-and-restore around the call.

The test passes a sale with salecode "X092601010001" and poscode "X09", along with empty detail and line lists. It checks that trade.LsNo comes out as that salecode. It also records CurrUserLogin.PosCode before the call and checks it is the same afterwards. That second check pins down that reading a foreign sale does not touch the global till code.